The residential sprinkler layout code hard-codes the sprinkler spacing limits of 1800 mm and 3600 mm in several places. That makes the limits impossible to adjust for different design rules without hunting down every literal. The spacing checks should follow the configured minimum and maximum sprinkler spacing, and behave the same as now when those settings are 1800 and 3600.

In this file, the row-shifting loops round SpraySpacing minus and plus dis1. They skip a candidate when the lower value falls below 1800 or the upper value rises above 3600. The wall-gap search works the same way. Once num drops under 1800, it reduces num1 by 100 and resets num to 3600. Both bounds are plain literals, so nothing configured for the sprinkler spacing reaches these checks.

I will use spacingSprinkmin and spacingSprinkmax in place of the literals, at both skip checks and at the reset in the wall loop. Both bounds change together, and the reset target becomes the configured maximum, so the loop is always driven by the same pair. The sibling layout routines use 1800/3600 in identical checks and need the same edit to stay consistent. One of them also checks the wall minimum of 300, which should follow spacingWallmin.

I am leaving some things as they are. The 100 mm step stays. The separate "dis <= 3600" one-sprinkler length check looks like a different rule and stays too. The comments that quote 1800 and 3600 also stay.

One edge case needs care. If the configured minimum exceeds the maximum, the reset loop probably never settles. A test should show that results with 1800/3600 are unchanged, and that changed limits shift which rows are skipped.